The quiz overlay, sound playback, action-movie hookup, selection highlighting and touch-picking code in AppRoot uses local variables with meaningless names such as lineStyle3, lineStyle2, audio4, m, gy, ff and gg. The same problem shows up in UIControl's language picker, which uses icon11. Anyone reading or changing these paths has to trace each variable back to its declaration to learn what it holds. The locals should get names that say what they are for. Behaviour, layout, font sizes and touch handling must not change at all. The point is to make later work on the quiz and selection code less error-prone.

Right now OnGUI-style code in AppRoot builds two GUIStyle objects for the quiz screen. One is copied from GUI.skin.button and is stored in lineStyle3. Its font size depends on screen size: 60 above 2000, 45 above 1400, 30 above 850, otherwise 20. It styles the next button and the "Leave" button. The other is copied from GUI.skin.box and is stored in lineStyle2. It uses the same thresholds, except the smallest size is 25. It is white, centred, word-wrapped and rich-text. It draws the instruction box, the final-result box and the result string. Nothing in either name hints at button versus box, and the "2" and "3" suffixes imply a sequence that isn't there.

I'll rename them quizButtonStyle and quizBoxStyle, matching what they style. I considered merging the two font-size ladders into a helper. They differ at the lowest tier, though, and the goal here is readability with zero behavioural risk. So I keep the structure exactly and only change identifiers.

Several other locals get the same treatment. The AudioSource added to gameObject for the bone-name clip is audio4, and it becomes soundSource. The ActionMovie fetched from MovieUI is m, and it becomes movie. Two nearly identical highlight routines index mSelectedObjectArray and MatArray with a counter named gy, which only advances for transforms that have a Renderer. I'll call it pos in both, since it is the write position into those arrays. The touch-pick fallback reads Input.GetTouch(0).position into ff and probes offsets of 2 pixels left, right, down and up through gg. These become touchPos and nearPos.

The edge case to watch is shadowing and collisions. Each new name must not already exist in the enclosing method or as a field the method relies on. movie and pos are generic enough that I should check for a member named that way. Otherwise the local would silently hide it, or the compiler would reject the declaration. nearPos is a struct that is assigned field by field before use, and this assignment pattern stays the same. Every read and write of the old name in a scope has to move together. In the touch code there are four probe blocks, and each sets both x and y from touchPos before calling ScreenPointToRay.

UIControl has the same smell in the language box. icon11 is reassigned to mCheckedIcon or mUnCheckedIcon for each of the four mLang values before each label-style button is drawn. Renaming it checkIcon there keeps the naming consistent across the two UI scripts.

There is no logic to test. The check is that the project compiles with no new warnings about hidden members. A quick pass through the quiz screen should confirm font sizes, box text and both buttons look and act the same. Tapping near a bone's edge should still select it through the offset rays, and the language checkboxes should still reflect mLang.